The TdTrimOperands AST node carries redundant casts, such as a cast of null to string and an (int)0 literal, plus a stray trailing space in the base constructor call. These add noise to code that should read cleanly. Remove them without changing behaviour.

In the null-member check, memberWithError is built with a conditional that yields "Source" or an explicitly cast (string)null. The constructor that takes the int __filler argument forwards specification, source and (int)0 to the base SqlTrimOperands constructor, and the source argument line ends with a trailing space. The cast on null is unneeded because the other branch is a string literal, so the conditional's type is already string. Because memberWithError is declared with var, I need to confirm it still infers as string once the cast goes. It does, since the literal branch fixes the type.

Dropping the (int) cast on 0 is less obvious. The base type may have overloads whose last parameter is not an int. A bare 0 converts implicitly to any enum, but so does (int)0, and both are int, so overload resolution picks the same constructor. That needs no further look before I change it. Other files in the project probably carry the same casts and get the same cleanup. Existing tests should still pass: a null source throws ArgumentNullException naming "Source", and nodes construct as before.